The scheduled-task cache removal callback runs the task's tick work, including the user's callback, directly inside the cache's callback, which may run while the cache is locked. Only the rescheduling is deferred. All tick work should happen off the cache's callback, so a slow or cache-touching callback cannot block or deadlock the cache.

Today OnTaskRemoved casts the value to ScheduledTask and does the whole tick inline. It disposes state.Timer, compares the stored time with DateTime.Now, runs the callback when that time is in the past, and moves Expires forward. Only then does it queue Schedule(state) on the thread pool. The existing comment already says why it queues: the cache may call back while it is locked. Yet the user callback, which can be slow or can touch the cache itself, still runs on that same locked path.

I am moving the queue point up. OnTaskRemoved will only queue a work item. A new private Tick method will hold the existing body and call Schedule directly at the end. Queuing just the user callback would split the state updates across threads, so I am not doing that. Because rescheduling still happens for any removal reason, a task keeps repeating for the life of the application. A test should check that the removal callback returns before the user callback runs, and that the task is still rescheduled afterward.